The news listing query that filters section data carriers by country, year and news text compares each item's field name against lowercase targets in an awkward way. It calls Trim().ToLower() on the fixed literals "Country", "Date" and "Details" every time, in both the count query and the page query. This is noise: it hides what is actually being matched and makes it harder to check that the two predicates stay identical. Tidy these comparisons so they read plainly. The filtering, counts and paging must behave exactly as they do now.

The method builds two queries over Context.SectionDataCarriers. The first counts matching items to get totalItems. The second loads the page of items, using OrderBy on Section.SectionOrder, ThenBy on Order, and then Skip and Take. A comment warns that the two Where predicates must stay identical, or the total count and the pages will disagree. Each predicate filters on the section id list and the language code. It then adds three Any clauses, one per optional filter. Each clause passes when its filter string is blank. Otherwise it requires an item whose SectionTypeItem.Name, trimmed and lowercased, equals a target name, and whose Content matches: equality for country, Contains for year and news.

The target names are written as "Country".Trim().ToLower(), "Date".Trim().ToLower() and "Details".Trim().ToLower(). None of the literals has surrounding whitespace, so Trim does nothing. ToLower gives the constants "country", "date" and "details". These calls are pure ceremony. The query provider probably evaluates them as constants or emits trivial SQL functions around a literal. Either way the result is the same fixed lowercase string. The only effect is that a reader has to work out the target value and check six long lines for drift between the two queries.

I'll write the lowercase literals directly: "country", "date" and "details". I'll keep the column side exactly as it is, SectionTypeItem.Name.Trim().ToLower(). That side does real work, because stored names may differ in case or carry stray spaces, and removing it would change which rows match. I considered pulling the whole predicate into a shared expression that both queries reuse. That would enforce the comment's rule structurally. But it is a larger restructuring with its own translation risks, and the aim here is a behaviour-neutral tidy-up. So I'll make the same literal edit in both queries, keep them identical, and leave the shared-predicate idea for later.

The edge cases are about proving nothing changes. When a filter is null or whitespace, the clause short-circuits to true per item exactly as before. The redundant !IsNullOrWhiteSpace check inside the second branch stays as it is, since removing it isn't needed for this cleanup. Case-insensitive matching of the field name is preserved because the column is still lowercased, and the target was already lowercase after evaluation. Content comparisons are untouched, including the case-sensitive equality for country and Contains for year and news. The paging arithmetic is untouched too, including the existing notes about pageSize 0 and page 0.

Nothing else in this method needs to change. The same spirit of cleanup applies elsewhere: a redundant `as DateTime?` cast on PublishedAt in the section save, an explicit `(DateTime?)null` cast on PublishedAt in the page save, and a throwaway local before adding a user permission to a list. All of these are equally behaviour-neutral, and each needs only a quick check that it still compiles to the same types.

A test should confirm that filtering by country, by year, by news text, and by combinations returns the same carriers as before. It should also check that mixed-case or padded SectionTypeItem names such as " Country " still match. Finally, it should pin down that totalItems agrees with the number of rows across all pages for a given filter set, since keeping the two predicates in lockstep is the invariant the comment protects.